The waypoint note class is hard to read and maintain. Its spawn, scaling and fade logic uses meaningless local names like num, num2 through num8 and notePressedGrade2, plus redundant casts, so each step of the timing math has to be reverse-engineered from its arithmetic. The comments already explain the intent, but the code doesn't match them in vocabulary. I want the locals to carry descriptive names and the needless casts dropped, so the code reads like the comments. Runtime behaviour must stay exactly the same, because note timing and grading are gameplay-critical.

The class drives a waypoint note through several states. On spawn it positions and rotates both the note and its frame from the model, zeroes the note's scale and computes how long until the beat. If that value is already negative, it fires the miss event and sets firedOnNoteMissEvent. In Update's Spawning branch, while time remains, it grows the note's scale by the remaining gap divided by time left, times Time.deltaTime, clamped at 1. The frame shrinks from 3 toward 1 and fades in using that same value. In the Missing branch the same scheme drives alpha toward 0 over the half second after the beat, and once that window closes it asks noteSet.OnNoteMissed for a grade and fires it once.

None of this is wrong. The problem is only that the locals are called num through num8, vector, quaternion and notePressedGrade2. The comments describe "time left", "gap" and "scale", but the code never uses those words. I'll rename the locals to match: position and rotation for the spawn transform values, timeLeft for the seconds remaining, scale and gap and growthRate for spawning, alpha and gap and fadeRate for missing, and notePressedGrade for the miss grade. Renaming is the whole job. I'm not restructuring the easing into a shared helper, even though spawning and missing use the same "close the gap over the remaining time" pattern. Extracting it would change the evaluation order of float and double operations. It would also make a readability pass harder to verify as behaviour-neutral.

I'll also drop the casts that add nothing. The explicit (double) on model.time and on Time.deltaTime is implied by the arithmetic. Mixing them with a double operand, audioTime in Update and probably MusicManager.instance.audioTime at spawn, promotes to double anyway, so the results are identical. The "1f - scale" gap stays a float expression widened to double, as before. The (Component) cast in GetPosition is likewise unnecessary, provided GameSceneRing exposes transform directly, which it probably does as a Unity component. I should confirm that before removing it.

Scoping needs care. timeLeft and gap now appear in both the Spawning and Missing branches. That is legal in C# only because those branches are sibling blocks, not nested ones, and I need to check that no enclosing scope in Update already declares those names. Renaming notePressedGrade2 to notePressedGrade is riskier. The "2" suffix suggests a notePressedGrade already exists elsewhere in the method, likely in a branch between Spawning and Missing. If that declaration is in an enclosing scope rather than a sibling one, the rename won't compile, so I'll look at it before committing.

Nothing else in the project should need to change. Every renamed identifier is a local, and no public member or signature is touched. The existing comments stay where they are and now line up with the names they describe.

Since the intent is zero behavioural change, a test should pin the numbers the comments already state. In Spawning, a scale of 0.4 with 0.3 s left and a 0.02 s frame should grow by 0.04. Scale should clamp at 1 on a long frame, the frame scale should equal 3 − 2·scale, and the frame alpha should equal scale. In Missing, alpha should fall toward 0 over the window ending 0.5 s after the beat, and the miss grade should fire exactly once. A note spawned after its beat should fire the miss event immediately and set firedOnNoteMissEvent. GetPosition should return the same ring-local point as before.